The transform extension helpers only cover part of what the new timeline clips and their tests need. There is no one-line way to set a world Z, to set a RectTransform's anchored X or Y, or to fetch a GameObject's RectTransform, SpriteRenderer or Button. Callers have to repeat the Vector-rebuilding and GetComponent boilerplate. The helpers should cover these cases.

The static extension class already has setters such as SetLocalPositionY, which rebuilds localPosition with a new Vector3 and changes only one axis. Timeline playables like the jump and event-text animations, and UI work on RectTransforms, probably need the same kind of single-axis edits. They need them on world position Z and on anchoredPosition, and today each caller writes the full Vector out by hand. I'll add SetPositionZ and the matching SetAnchoredPositionX and SetAnchoredPositionY. Each one reads the current value and swaps in one component. A Vector2 is right for anchoredPosition.

I'll also add thin GetComponent wrappers for RectTransform, SpriteRenderer and Button on GameObject. These return null when the component is missing, the same as GetComponent does, so callers keep that contract. Button needs the UnityEngine.UI using at the top of the file, and that still needs checking. A test should pin down that each setter leaves the other axes untouched.